Several shop and movement behaviours are wrong. Buying an upgrade in the garage lowers the saved coin balance, but the in-game coin count keeps the old value, so the next save can restore the coins that were spent. The car selector lets a player buy a car with any balance of at least one coin, whatever the car's price. Enemy and player cars move at speeds that depend on the render frame rate. The garage carousel should also keep showing the correct buy and in-use state when the player scrolls back and forth. Purchases should cost exactly what they say, and movement should be the same at any frame rate.

The garage purchase methods on the car controller write the balance minus the price to TotalCoins, but they leave the static Coins unchanged. The scene test buys the 1100 upgrade and reads "900" on screen, but anything that later saves Coins, probably the coin-collection path that runs during a drive, puts the old value back. So I spawn an enemy car next to the player with Scenes.Car, let 0.1 seconds pass, and assert TotalCoins is still 900. The fix is to take the price from Coins itself and then save it. In CarSelector.BuyBT the guard compares the balance with 1 instead of the selected car's price, bani[masinaSelectata - 1]. The selector test sets the balance to 3, selects car 2, presses buy, and expects NoMoney to show, the balance to stay 3, and masina2 to stay 0.

For the garage carousel I extend the test after a successful purchase. Moving right must show Buy1, moving left must hide it, and going left then right must land on Car1 with Car0 hidden. This checks that scrolling back and forth does not leave stale panels showing. The tilt deadzone in the car controller currently sets velocity to zero and then overwrites it right away. Setting moveByX to zero makes the plus or minus 0.15 band actually read as level.

The velocity assertions currently expect 100 / 60f, which ties movement to a 60 fps frame step. Probably the enemy movers scale by the frame delta. I want them scaled by the fixed physics step, so the expected value becomes speed * 0.02f. To prove it does not follow the frame rate, I change speed and then advance one frame with Host.Frame(1f / 30) rather than Program.Run(1), and still expect 200 * 0.02f. The run tests for the player car and EnemyMover get the same 1/30 frame check. Other movers need a look to see whether they use the same per-frame scaling.